When a driver INF's catalog entry is written as a rooted name, such as one with a leading backslash or a drive letter, the driver import looks for the catalog outside the INF's own folder. It should always look for the catalog beside the INF, as intended.

Right now the catalog path is built with Path.Combine of the INF's full directory and the catfile group captured from the INF. That happens once for the first match, and again inside the loop that walks every match until File.Exists finds one. Path.Combine drops the first argument whenever the second is rooted. So a captured name like "\foo.cat" or "D:\foo.cat" points the lookup away from the INF, even though the comment says the catalog is looked for beside it. On the .NET Framework, Path.Combine can also throw on odd characters in a captured name. File.Exists would simply return false instead, so the loop could move on to the next match.

I'll join the directory, Path.DirectorySeparatorChar and the name directly, in both places, so the result always starts with the INF's folder. There are edge cases. For an INF at a drive root, GetDirectoryName already ends with a separator, so the path gets a doubled separator, which Windows probably tolerates. A name like "C:foo.cat" becomes an invalid path that simply isn't found. Tests should cover a catalog name with a leading backslash resolving beside the INF, a missing first catalog falling through to a later match, and an ordinary relative name.